Two problems in the appointments/event form. First, an examination link is marked obsolete when its execution falls earlier on the same day as the event, because full date-times are compared, unlike SetBunch, which compares dates only. Second, pressing Enter or Insert with no current cell in the appointments grid throws instead of doing nothing.

Right now, when the event date is set, the selected examination type link is marked OBSOLETE if selectedEtl.ExecutionDate.Value is less than this.Event.EventDate.Value. Both values carry a time of day, so an execution earlier on the same calendar day counts as "before" the event. The existing comment even says SetBunch compares dates only. I want both places to follow one rule, so I compare the .Date parts of both values. A same-day execution then stays as it is, and an execution on any earlier day still becomes obsolete. I keep the comment in step with the new rule.

The key handler reads AppointmentsDataGridView.CurrentCell.ColumnIndex after IsValid(). CurrentCell can be null, for example when the grid is empty or nothing is selected, so the handler throws. I add a null check before the column test, and short-circuit evaluation keeps it safe. Tests should cover a same-day, earlier-time execution not becoming obsolete, a previous-day execution becoming obsolete, and Enter on an empty grid not throwing.